When I inspect another player, the equipment tip cannot look up that player's gear for a given body slot, and the preview model has no clear source for which body and weapon to show. Tips on another player's equipment need per-slot access to their shown items and their worn appearance.

OtherPlayerData already keeps ShowEquipList and fills it from ChatShowEquip entries in FillOtherEquips. It also holds ClothModelId and WeaponModelId. The new ShowItem class bundles an equipment piece with its owner-side details: enhancement, inlays, zhuhun levels and so on. The tip components, such as ZhuHunAttrTip, take a ShowItem when showing someone else's gear. So the inspected player's data needs a ShowItemList and a lookup by slot. GetShowItemByComponent walks the list, skips null entries, and matches on Componet. It returns null when the slot is empty, and callers must handle that.

For the fake model I expose ShowModel and ShowWeapon as read-only wrappers over ClothModelId and WeaponModelId. I use wrappers instead of separate fields so they can't drift out of sync. Populating ShowItemList, presumably alongside FillOtherEquips, and clearing it still needs wiring and a look. A test should check that a slot lookup returns the matching item and returns null for an absent slot.